When the BeldeLor Pix v2.3 API rejects a request because of the token, but the token we have stored still looks valid, the integration does not renew it and the request fails. It should fetch a fresh token and retry the operation, for consultations as well as registrations.

In the two handlers that deal with RetornoErroBeldeLorPixV23, an error flagged ErroToken leads to a call to ObterEPreencherTokenSeNecessario. Judging by the name, that method only fetches a new token when it decides one is needed. It probably treats any token still stored on RegistroOnlineCobranca that has not expired as usable. So when the bank rejects a token before its local expiry, the "if needed" check likely sees a valid token, skips the renewal and the retry repeats the same rejected token. My fix is to clear RegistroOnlineCobranca.Token before calling the method. That forces a real renewal without changing how the method decides in its other callers.

I could instead add a force parameter to the method, but blanking the token is the smallest change and keeps one renewal path. Both handlers need the fix, the one at the registration path and the one at the consultation path. A test should process a Pix consultation with a refused token and pin the request sequence GET /cobv/tx1, POST /token, GET /cobv/tx1. It should also check that the status ends Confirmado with no errors.